When a project sits in a subfolder of a Git repository rather than at its root, the Source Control commit window lists untracked files correctly (for example "game/notes/scratch.txt"), but choosing Delete from the unstaged list's context menu does not remove the file from disk. Deleting an untracked file from the commit window should work no matter where the project sits inside the repository. Users with nested project layouts currently cannot clean up stray files from the window.

In the commit window's delete handler, each selected header in m_unstaged.GadgetSelections has its Tag expanded against "${project_dir}/" and made platform-safe before deletion. The tags, though, come from Git and are relative to the repository root, as the listed row "[+] game/notes/scratch.txt" shows. When the project folder is the repository root the two bases match and deletion works. When the project lives in "repo/game", the built path becomes game/game/notes/scratch.txt, which does not exist, so nothing is removed.

The fix is to build the path from the repository folder instead of the project folder, using SourceControlGit.RepoPath plus "/" plus the tag, still passed through MacroExpansion.Expand and FileSystem.PlatformSafePath. I could instead strip the project's subfolder prefix from each tag, but files outside the project folder in the same repository would then have no valid project-relative path. Anchoring to the repository root matches what the tags actually mean. I update the comment to say that tags are relative to the repository. Other handlers in this window that turn tags into paths probably make the same assumption and still need a look.

The test has to pin down exactly the nested case. It makes a repository, moves .git up one level so that the project sits in "game/", commits, and writes an untracked file under notes/. Then it opens the project, runs source_control_commit, waits until the unstaged list shows "[+] game/notes/scratch.txt", selects that row, clicks menu_delete, and waits until the file is gone from disk before closing the window.